Two problems in this ML class. First, when the coarse value is not 2.5, 1.5 or 2.0, CP_ICOARSE is set to the same code as 2.0. An unrecognised setting then looks like a valid 2.0 selection. It should get its own distinct code, and this applies to both places that do the mapping. Second, dec2rat gives a wrong fraction for tiny positive inputs such as 1e-12, which should come back as 0/1.

The coarse mapping appears twice: once in the loop over i and j, and once where it reads temp.temp2. Both use an if/else chain that maps 2.5 to 3, 1.5 to 2 and 2.0 to 1. The final else also assigns 1, so CP_ICOARSE cannot tell "2.0" apart from "none of these". I will make the fallback 0 in both places so the two stay consistent. CP_IUP is still assigned as before. I still need to check that CP_IUP_Update and anything else reading CP_ICOARSE handle 0 sensibly and do not treat it as an index that must be at least 1.

In dec2rat the continued-fraction recurrence is seeded with two denominator entries that are both 1, regardless of X. That seed ignores the integer part of the input. For a value very close to zero, the first convergents should be 0/1, but the seed steers the result elsewhere. Seeding the second denominator entry with Math.Round(X) ties the start to the nearest integer, so an input like 1e-12 settles at 0/1. The guard for X <= 0 stays as it is. A test should assert that dec2rat(1e-12) returns (0, 1). The existing π−3 case should still hold: the denominator stays below uint.MaxValue, the numerator stays below the denominator, and the result matches to 12 digits.